The electrical test models no longer build against the current model library. The enum members the test helpers use for built-in categories and circuit types have been renamed or merged, so references such as OST_ElectricalEquipment and the Load, Source and Quantity circuit types no longer resolve. The test model helpers need to use the current enum members so the electrical test suite compiles and runs again, and keeps covering the same scenarios.

The helper that builds electrical test models creates power elements in the OST_ElectricalEquipment category. It picks a circuit type in GetCircuitType: Quantity when a load definition has no loads, Source when it has a single negative load, and Load otherwise. Panel-to-panel circuits are created with the Load type. The model's enums have probably changed. The category member seems to have lost its OST_ prefix and is now ElectricalEquipment. The circuit types seem to have merged into a single Circuit member. Related test files are moving the same way: PhasesNumber.Phases1 becomes One, Socket becomes Circuit, and the demand factor options become LoadTable and QuantityTable. So the fix here is to point every reference at the current names.

After the update, every branch of GetCircuitType returns Circuit. I could shrink the method to one return. I keep the branches instead, because they still record which load shapes the builder tells apart, and that matters if the enum ever splits again. That choice is open to review. The element and circuit id arithmetic stays the same, the parent id times 100 plus an offset, so the generated ids do not move. I still need to check that code which used to branch on the old circuit types does not depend on the distinction these tests exercised. The tests should build again and the model builders should produce the same element ids and loads as before.